Two local variable names in the XML/markup scanning code of this control are misleading. One holds the end marker of a comment or CDATA section, and the other says whether a tag closes itself. Readers have to decode what they mean. Rename them so the names state their purpose, with behaviour unchanged.

In EndeVon the string chosen by mode, either "-->" for Kommentar or "]]>" otherwise, is called stopf. It is used to find where a comment or CDATA block ends and to return the index just past that marker. The name hints at nothing of the sort. "endmarke" says exactly what it is. Further down, the flag computed from the character before the closing '>' being '/' is called borniert. That word has nothing to do with self-closing tags, so the later check that decides whether to push the tag name onto stapel reads oddly. "selbstschliessend" names the real meaning, and the `!selbstschliessend && name.Length > 0` condition then reads naturally.

This is a pure rename of locals. Both are scoped to their methods, so nothing else in the project refers to them and no other code needs changing. I'm leaving the logic alone on purpose, including the redundant `gt - 1 >= 0` check. Existing tests for comment/CDATA termination and for self-closing tags not affecting the element stack should pass unchanged.